The event-classification wizard no longer builds because the harmonics member of the `EventClass` enum has been renamed to `EVENT_CLASSIFICATION_HARMONICS`. Other enums used across the client are being renamed the same way. The harmonics option has to stay in the wizard's event-class list, with the same label and the same selection defaults.

The wizard fills `AvailableEventsClasses` by building a `SelectableItemWithValue<EventClass>` for each class. Each item takes its label from `EnumHelper.Description` of the enum member, the member itself as the value, and the flags `true, false`. The harmonics entry still refers to `EventClass.Harmonics`. That member now goes by `EVENT_CLASSIFICATION_HARMONICS`, in line with the wider renaming across `UnitsEnum` and `StandardConfigurationEnum`, so the old reference fails to compile.

The fix is to point both the description lookup and the value at the new member name and leave the flags and the list position as they are. I don't want a local alias or a mapping layer, because the other call sites are being renamed straight across as well. One thing I still need to check is whether the renamed member keeps its description attribute; if it doesn't, the label shown in the wizard would change. It is also worth checking whether anything persists or compares these values by name, since that would break even though the code compiles. A test should confirm the harmonics item appears with the expected description and value.